The Host command-line tool cannot call facade methods that take a Shared.Tools parameter. Such a parameter is filled from the command-line words, or left empty, instead of the facade's own session object. Methods that need that session should be callable from the Host without the user having to supply anything for it.

Today the argument loop fills each parameter in turn. DataSet, DataTable and List ref/out parameters are created. Otherwise the next command-line word is converted with Value. When the words run out, the parameter gets its default value, an empty string, a zeroed value type, or null. A Shared.Tools parameter therefore either takes up a user argument that cannot be converted into a session, or ends up null. The method is then called with no session. The facade probably already holds the session it logged in with, exposed as a ToolsObject property, so the right value is that object.

I'll add a branch after the Created check that matches the type by FullName "Shared.Tools" and reads ToolsObject through reflection. That avoids a compile-time reference to that assembly. The branch does not advance k, so the user's words still line up with the remaining parameters. ByRef is already unwrapped before the check. I'll also update the header comment. A test should invoke a method with a Tools parameter and confirm that the facade's session is passed and that later arguments still bind correctly.